The test FailedUpdatesKeepAUsableBrush repeats the same block three times: clear a caption variable, arm a dialog answer that records the caption and closes the dialog, click the Update brush button, then assert the caption. The duplication makes the test hard to read, and it is easy to forget to reset the caption between steps, which could let a stale value pass an assertion. I want each step to read as one clear expectation about the message shown, with the test's behaviour unchanged.

Today the test declares a local caption near the top and reuses it. Each of the three attempts (texture brush selected, linear gradient with "fifty" in textPoint2Y, and the canvas-level brush after SelectShapeByCode) arms Ui.Answer with a lambda that stores dialog.Text and closes the dialog, performs a click on btnUpdateBrush, and asserts "StartBrush". The second and third attempts reset caption to null first, but that reset is manual and the first one relies on the initial declaration. The check is right, but the mechanics bury the intent.

I'll move that sequence into a small static helper next to the test. It takes the MainForm, starts its own caption at null, arms the answer, clicks the button, and returns whatever it captured. Because the variable is local to each call, a step where no dialog appears returns null and cannot be hidden by an earlier caption. I prefer a helper returning the caption over one that asserts internally: the test keeps Assert.Equal("StartBrush", ...) in plain view, and the helper can serve other expectations later. Each call arms the answer right before its click, as the inline code does, so the timing relative to the dialog does not change.

The surrounding steps stay where they are in the test: selecting the radio buttons, setting the text box, Assert.Same on the shape's brush and on cad.Brush, and Fill(old). No other test needs to change, and nothing is added to the form code. The test should still show that each failed update raises the StartBrush message and leaves the earlier brush in place.